When an order line is refreshed automatically from the matching requisition lines, a change to only the line's reference price or reference unit (PrecioInsumo, UnidadInsumo) does not clear the quotation's sent flag. The order is then never resent, so the supplier keeps outdated figures. Any such change should force a resend.

Before the loop that walks the requisition lines for the same insumo, the code captures a snapshot tuple of the order line's Precio, Descripcion and Unidad. After the loop it compares against that snapshot. If anything differs, it sets coti.EnviadoEmail to false and saves. The loop can also fill in PrecioInsumo and UnidadInsumo, probably from the requisition line. When only those two change, the tuple comparison sees no difference, the flag stays set and nothing is saved. That means both the resend and the persistence of the new values depend on another field happening to change too.

The smallest fix is to add PrecioInsumo and UnidadInsumo to the snapshot tuple and to the tuple compared after the loop, keeping the two in the same order. I'd rather do that than add a separate flag inside the loop, because the loop breaks once nothing is left to fill, and a single before/after check covers every path. Tuple equality compares elements pairwise with each element's == operator, so nulls on either side are fine. The comment about what triggers a resend also needs updating. A test should cover a line where only PrecioInsumo or only UnidadInsumo gets filled and assert that EnviadoEmail becomes false. It should also cover an unchanged line and assert that the flag and the save are left alone.